The generic policy builder is a plain managed class, so it cannot be handed to or received from the native Polly runtime that the fallback and retry syntax extensions now call into. Those extensions expect a native-backed builder, and its exception rules work with plain .NET exceptions rather than the runtime's own exception type. I want the generic builder usable on both sides of that boundary. It should wrap builders the runtime returns and match runtime exceptions. Its existing fluent behaviour has to stay intact, including how null predicates are tolerated.

Today PolicyBuilder<TResult> is a sealed plain class holding ExceptionPredicates and ResultPredicates. The constructors and the Or, OrResult and OrInner methods add lambdas to those collections, and they return this so chained calls build up on one instance. Exception rules return the matched exception or null rather than a bool. The syntax extensions such as FallbackTResultSyntax and AsyncFallbackTResultSyntax now look up native methods that take Polly.PolicyBuilder`1<TResult>. The non-generic PolicyBuilder is an Il2CppSystem.Object wrapper whose HandleInner takes an Il2CppSystem.Func over Il2CppSystem.Exception. So the generic builder has to become an Il2CppSystem.Object too, and its notion of "exception" has to be the runtime's.

I alias Exception to Il2CppSystem.Exception at the top of the file instead of spelling the type out at every use. That one line retargets the TException constraints on Or and OrInner, the Func<Exception, Exception> exception rules, and the Func<Exception, bool> passed to HandleInner, and the method bodies stay readable. Func itself still comes from System.

Deriving from Il2CppSystem.Object means the class also needs a constructor taking an IntPtr. That is how the interop layer wraps an object the runtime returns. Passing the pointer to base alone would leave ExceptionPredicates and ResultPredicates null, and the first fluent call would then fail. So this constructor creates empty collections, just as the private constructor does.

The lambdas also need a change. A bare lambda cannot go through a user-defined implicit conversion. If the collections' Add methods or HandleInner take the runtime's delegate types, which is probably true for Add and is true for HandleInner, an untyped lambda no longer compiles or binds cleanly. Casting each lambda to an explicit System Func first gives a typed delegate, and the implicit conversion into the runtime delegate can then apply. I prefer this to building Il2CppSystem delegates by hand at each call site. It keeps the predicate logic exactly as written and only pins down the delegate type.

The edge cases must keep their semantics, and the comments already spell them out. A null resultPredicate is still accepted and only throws NullReferenceException when a result is checked. A null exceptionPredicate in Or and OrInner still makes ?.Invoke give null, and null == true is false, so the rule matches nothing. I still need to confirm that the interop wrapping of the result predicate collection does not reject null or change when it is evaluated. Tests should check several things. A builder wrapped from a pointer starts with empty, non-null rule sets and accepts chained calls. Or<TException> returns the exception for a matching runtime exception and null otherwise. OrInner, through the native HandleInner, matches an exception nested in another. The deferred-null behaviour of both predicate kinds is unchanged. Other wrappers that take this builder, such as the fallback syntax classes, probably need the same delegate treatment, and I still need to check them.